The dynamic resource loader cannot be restarted after LoadEnd. Once loading has ended, starting it again does nothing, because the old worker state lingers. Stale entries can also remain in the lookup dictionary. Stopping and then restarting loading should work cleanly and begin from a fresh state.

Today the start method returns early if _newThread is non-null. Otherwise it creates a background thread running _ThreadCallback, and that loop exits only when _newThreadEnd is set. LoadEnd sets _newThreadEnd to true and clears _loadList, but it leaves _newThread assigned. So a later start call returns immediately and nothing loads again. Even if the guard were bypassed, _newThreadEnd would still be true and a new thread would exit at once. LoadEnd also leaves _loadDic populated, which probably makes later requests look like they are already queued.

My fix is for LoadEnd to null out _newThread and clear _loadDic, and for the start method to reset _newThreadEnd to false before spawning a thread. That reset opens a race: an old thread that has not yet seen the end flag could keep running alongside the new one. Rather than join the old thread from the caller, I also have the loop exit when _newThread is no longer the current thread, so any superseded worker quits on its own. A test should cover start, LoadEnd, and start again, then check that new requests are processed by a single worker and that the dictionary starts empty.